On Project2, the date properties can be read but not set. This covers planned start, scheduled start, target end, completed, deadline, the created and modified dates, and the other dated fields. The same is true for the label data record. Code that copies or edits a project has to write to raw column indexes or reach around the typed object. Dream, goal, step, action, task and metric records have the same gap. Each of these date properties should also be writable. Assigning "no date" should leave the field null in the database, not store a sentinel value. Assigning a label record should update the project's label link.

Right now every date property on Project2 has only a getter. The getter wraps ToDateTime(this[n]) over a column index: 7 through 12 for the schedule dates, 31 and 32 for the created and modified dates, and 36, 52 and 61 for the others. There is no way to assign through the property. The label data property is also read-only and returns GetLabelDataRecord(). Any caller that wants to change these values has to index the underlying row directly. That is fragile, and it bypasses the typed surface that the attributes on these properties describe.

The reason this matters now is the record-copy and edit work happening across the schedule records. In Dream2, copying child records now assigns id properties such as ParentDreamId and DreamId directly on the fresh copy instead of assigning parent objects. That style only works if the typed properties are settable. Generic copying probably also goes through reflected properties, and a getter-only date property would simply be skipped. So I want matching setters on every dated field, and on Project2 this is the bulk of it.

For each setter, the value needs to round-trip with the getter. ToDateTime maps DBNull to some "no date" value. The setter should do the reverse, using ScheduleRecordBase.HasDate(value) to decide whether the value is a real date. If it is, the boxed DateTime is written into this[n]; if not, DBNull.Value goes in. That keeps "unset" as a true null in the column, not a stored placeholder date. It also matches the existing Has* companion properties, which presumably test for null. I could instead write value unconditionally, but then a default or minimum DateTime would persist as a date and HasPlannedStartDate and similar checks would start reporting true. That is the bug I want to avoid.

For the label data record, the natural setter goes through the existing LabelDataId property. A null record becomes System.Guid.Empty; otherwise the record's LabelDataId is used. This avoids caching an object reference, so the getter keeps resolving through GetLabelDataRecord() from the id. I should check that Guid.Empty is what LabelDataId already treats as "no label". If instead it expects DBNull, the empty-Guid convention needs a look.

The same setter pattern goes onto Dream2, DreamGoal, GoalStep, GoalAction, Task and MetricTrackingEntry, each with its own column indexes. I need to be careful to reuse the index from each getter exactly, because a copied wrong index would silently write to a neighbouring column. In Dream2 the result-area id field becomes an object, and the snapshot class keeps its own Guid copy. DreamGoal's property lookup also moves to the Goals table's GetPropertyInfo methods. Those are adjacent changes, and I should make sure they compile together.

Tests should pin three things for a sample of properties on each class. First, setting a real date and reading it back returns the same value. Second, setting a value HasDate rejects leaves the row column as DBNull and makes the matching Has* property false. Third, setting the label record to null yields Guid.Empty in LabelDataId, and setting a record yields that record's id. A reflection check that every DateTime property on these records has a public setter would also catch any field I miss.